PKIEncrypt and PKIDecrypt return bool to report failure, but they throw instead when given bad input. A null public key throws in PKIEncrypt. A null or empty encrypted record throws in PKIDecrypt. In both cases the exception comes before any check or try block, so callers that test the return value never see a clean false. Both methods should return false and still fill their out parameters. Pbkdf2 should also release its derive-bytes object once it is done.

PKIEncrypt sizes its out buffer from publicKey.Length before the null check, so a null key throws a NullReferenceException. PKIDecrypt reads encryptedRecord[0] as the plaintext length before any check, so a null or empty record throws. C# requires out parameters to be assigned on every return path, which is probably why the allocation comes first. I could reorder the methods and add early returns. I would rather keep the single existing guard and make only the sizing tolerate bad input. A null key then gives a one-byte record, and the existing check returns false. A null or empty record gives a plaintext length of 0. For a null record the check fails. An empty record with a non-null private key passes the length check and reaches the decryption path, so I still need to confirm that the try block there returns false.

In Pbkdf2 the Rfc2898DeriveBytes instance is never disposed. Wrapping it in a using block and returning from inside it keeps the output unchanged. A test should show three things. PKIEncrypt with a null key returns false with a one-byte record. PKIDecrypt with a null record, and with an empty record, returns false without throwing and gives an empty plaintext. Pbkdf2 gives the same bytes as before.